In the temperature channel's reading conversion code, both directions use generic scratch names like `temp` and `temp2`. In a class where "temp" also naturally means temperature, this is confusing. A reader can't tell at a glance whether a variable holds degrees, a raw count or a byte buffer. I'd like the locals in the byte-to-reading and reading-to-byte paths renamed so each name says what it holds. Behaviour must stay exactly the same, including rounding, clamping and byte order. This is purely to make the encoding logic easier to review and maintain.

The decode path copies two bytes from `bytes` at `offset` into a two-byte array called `temp`. It reverses that array when `Endianness` is `LittleEndian`. It then builds a signed 16-bit value: the low seven bits of the high byte are shifted left by 8, the low byte is added, and 32768 is subtracted if bit 7 is set. The encode path has an `int temp`. In the one-byte case it holds round(2 × (reading + 40)), clamped to 0–0xFF. In the two-byte case it holds round(16 × (reading + 55)), multiplied by 16 and reduced by 14080, clamped to −32768..32767. That value is split low byte first into `temp2`, and `temp2` is reversed for `BigEndian`. The trouble is that `temp` in a temperature class reads as "temperature". Yet here it is never a temperature: it is either raw bytes or an integer count.

I'll rename the decode buffer to `rawBytes`, the encode integer to `count`, and the encode buffer to `countBytes`. The existing comments already describe the values as counts (1/256 °C counts, "Raw counts"), so `count` matches the vocabulary the file uses. I considered restructuring the encode path, for example using BitConverter or sharing a helper between the two directions. I'm rejecting that because it risks changing byte order or sign handling. A plain rename is the smallest step that fixes the readability problem. `computedReading` is already clearly named, so it stays.

The edge cases worth watching are only the ones a rename could break. Every use of each variable has to move together, including the `Array.Copy` from `countBytes` into `bytes` with `Length`, and both `Array.Reverse` calls. No new name may shadow another in scope: `count` lives in both branches of the same method and is declared once at the top, so that is fine. All of these are method-scope locals, so nothing outside the method should need changing. A quick search for other uses is still prudent.

Tests should pin the behaviour, not the names. Useful cases are round-trips for one-byte and two-byte lengths in both endiannesses. The comment's example should also hold: 25 °C encodes to 6400 counts. Clamping at the extremes and sign handling for negative two-byte readings should also be covered.